The per-pack install and update actions in the plugin's menu (free package, fonts, cockpits, overlays, leaderboards and full package) should only touch the pack the user picked. Every content pack shares the templates root, so a single-pack install must never clear out files from other packs the user already has. The shared updater is being reworked and its install entry point no longer takes the not-purchased-info option these actions pass today. The menu actions need to keep compiling against it and explicitly keep everything else the user has installed.

Each menu handler calls `InstallOrUpdateAsync` on its own updater: `FreePackadgeUpdater`, `FontsUpdater`, `CockpitsUpdater`, `OverlaysUpdater`, `LeaderboardsUpdater` and `FullPackadgeUpdater`. Each call sits inside a try/catch and passes `showNotPurchasedInfo: false`. Fonts go to `GetFontsRoot()`. The comment there notes that every content pack goes to `ZenmeLorPlugin.GetTemplatesRoot()`. The updater's install method is being reshaped alongside other update-flow changes in the plugin class, and the `showNotPurchasedInfo` parameter is probably going away. Named-argument calls would then stop compiling, so all six call sites have to change.

The new parameter I'm targeting is `removeOthers`, and I pass `false` everywhere. The packs share one directory, so any cleanup that deletes content the current pack doesn't own would wipe sibling packs when the user installs just one from the menu. A targeted install should be additive. I'm passing the value by name instead of relying on a default. A default could be changed later without anyone noticing, and the name makes the intent obvious at each call site. I keep fonts at `false` too, for consistency, even though they have their own root. I'm not touching the exception handling or the chosen root for any handler.

Other callers of `InstallOrUpdateAsync` outside these menu items still need a look. Any background or bulk update path may want a different value. Whatever used to show not-purchased info also needs checking: nothing in this file relies on it any more, and I'm not putting it back here. A test should install one pack into a templates root that already holds another pack's files. It should then check that those files are still there and that the target pack's files were written or updated.